The dpadTest script is cluttered with casts that add nothing. The layout is cast to BMControlLayout twice, and the TouchDevice is cast to BMDevice on every scheme call. Strip this noise without changing behaviour, matching the same tidy-up happening elsewhere in the project.

OnLayout takes its layout as a plain object and casts it to BMControlLayout twice in a row before passing it to UpdateLayout. One cast is needed because the parameter is object; the second does nothing. I am keeping the object-typed signature rather than narrowing it, since it is probably a callback with a fixed shape. In the settings path, the device comes from BMConnection.ControllerDevice as a TouchDevice. It is cast to BMDevice for HasLayoutForDevice, GetLayoutForDevice and UpdateControlScheme. Those casts are probably plain upcasts, so passing device directly should pick the same methods. Before relying on that, I still need to check that TouchDevice derives from BMDevice and that no overload taking TouchDevice would now be chosen instead.

The control flow stays the same. With a null device, or with no layout for the device, nothing is sent, and OnLayout applies the settings once the layout appears. With a layout present, it is fetched, applied through UpdateLayout, and then pushed with UpdateControlScheme. A test should pin down both branches: nothing is sent when there is no device or no layout, and the update happens when a layout exists. Other scripts are getting the same removal of redundant casts and as-conversions.